In the stock-on-hand listing, the unit price read from each row is held in a local variable whose name, `cautu`, says nothing about what it holds. That makes the inventory-value total hard to read and check. The variable should have a name that plainly says it holds the price.

In the loop that fills listViewStore, row[3] goes through Convert.ToInt32 into a local called `cautu`. The only later use is multiplying it by sumStoreTran.shave and adding the result to num, which becomes the "Tiền hàng tồn kho" total. The comment on that line already describes row[3] as the amount multiplied by closing stock, so the value is the unit price. The name is unclear, and a reader has to work that out. Related screens are getting the same kind of cleanup, and one of them already uses `price` for the same kind of value. I will use `price` here too so the code reads the same way across files.

The variable is used in only two places, its declaration and the accumulation, so this is a rename and nothing else. Behaviour stays exactly the same. The integer conversion still rounds away any fractional part of row[3], and I am leaving that alone on purpose, because fixing it is a separate question. A test that renders the list and compares labelTotal before and after would confirm the total is unchanged.